The tile board scripts carry a lot of conversion noise: redundant `as` casts after generic `Instantiate`, a redundant cast on `GetComponent<SpriteRenderer>()`, float progress values widened to double before easing and then narrowed back, and a float timer compared against a double zero. It clutters the code, draws IDE and analyzer warnings, and hides where a conversion actually matters. I want these spots tidied so each value keeps its natural type, with no change at all to how tiles, gems, placeables or the tutorial hand spawn, animate or play audio.

Right now TileManager and TilePlaceable clone prefabs with `Instantiate(prefab) as TileSingle` and similar. The prefab fields are already typed components, so the generic overload returns that type and the `as` does nothing except suggest a null might come back. TileSingle also casts `GetComponent<SpriteRenderer>()` to `SpriteRenderer`, which is the same situation. These all just drop the cast.

The easing calls are the less obvious part. Progress is computed as a float and, in TileSingle and TileDiamond, cast to double for `GardavioEasing.EaseInOut`, and in TileManager the result is cast back with `(float)`. TileSingle and TileDiamond already assign the result straight into a float without any cast, so the function probably yields a float already, and the `(float)` in the tutorial hand code is redundant. Passing the float directly is fine whatever parameter type the function declares, since float widens to double implicitly. I'll still look at the easing code once to confirm, because if it had a separate float overload the call would bind differently, and I'd want to know that.

In the diamond purchase animation, `purchase10DayTimeUntilAudio < 0d` compares against a double literal. The variable is probably a float, so the comparison promotes it to double. Promoting a float to double is exact, so `< 0f` gives the same answer for every value, including negative zero and NaN. The 0.4 boing chance and everything else in that branch stays as it is.

I'm not changing anything else. For example, `dropHighlight.transform.parent =` and `SetParent` are mixed in the same method, but that mixing does not affect behaviour and belongs in a separate change. The main check is that everything compiles with no new warnings. Beyond that, a play-mode test should pin down that board setup creates the same tiles, the three placeables and the drop highlight with their names and parents, and that the tile, gem and tutorial hand animations hit the same eased positions at sampled times as before.